When the lobby starts a match, nothing covers the screen while the first arena loads, and nothing tells players to press a button once it has loaded. A loading screen should say "Loading..." during the load, switch to "Press any button" once the arena is ready, and disappear when the match starts.

Right now the lobby test presses START, waits through the frames while CurrentArena is still null, sees ArenaLoadCompleteEvent and the AddPlayersMenu enabled, and then JUMP raises StartNewMatchEvent. Players see nothing in between. I'll add a LoadingScreen menu controller that listens for events instead of polling. ShowLoadingScreenEvent sets the status text to the language pack's Loading string and shows the screen. ArenaLoadCompleteEvent switches the text to PressAnyButton. StartNewMatchEvent hides it. Starting the match stays with the lobby, so the loading screen needs no input handling of its own and its Tick can do nothing. Something probably still has to raise ShowLoadingScreenEvent when START is confirmed, and the prefab needs its StatusText wired. Both still need a look.

The lobby test should check that right after START the screen is enabled and reads "Loading...". After the load completes it should read "Press any button", and after JUMP it should be disabled. Those checks assume the English language pack uses exactly those strings.